The collision manager identifies each pair of entities by adding their two ids together, so different pairs with the same total share a key. For example, entities 1 and 4 collide with the same key as entities 2 and 3. When that happens, a genuine new collision is treated as a duplicate and dropped, or a removal hits the wrong pair. Each unordered pair of entities needs its own identity, with a+b and b+a still treated as the same collision. Only equal pairs should ever be seen as duplicates.

Right now `AddCollision` builds its key as `a.EntityId + b.EntityId`, and `RemoveCollision(Collision)` does the same with the actor and obstacle ids. The three dictionaries `_collisions`, `_buffer` and `_toRemove` are keyed by that int. Addition is commutative, which is why the sum was picked: it makes a+b and b+a match. But it also makes every pair with the same total match. So the duplicate check in `AddCollision` silently refuses real collisions. The membership check in `RemoveCollision` can also queue or drop a different pair than the one it was given.

I want a key that is still order-independent but unique per pair. I'll put the smaller id in the high 32 bits of a long and the larger id in the low 32 bits. I cast the low half through `uint` so a negative id does not sign-extend over the high half. I'll use one private static helper so the add path and the remove path cannot disagree. Another option is a tuple or struct key. That would also work, but packing into a long keeps the dictionaries cheap. It also keeps the public `RemoveCollision(long key)` overload simple, so it changes from int to long. Any callers of that overload elsewhere in the project probably pass an int today. They still need a look, because an old summed key will no longer match anything.

A test should add pairs whose ids have the same sum, such as (1,4) and (2,3), and check that both are stored. It should check that adding (b,a) after (a,b) is still rejected as a duplicate. It should check that removing one pair leaves the other in place. A self-pair with equal ids, and negative ids if they can occur, are worth one case each.